The chip scripts call the same board objects by different, misleading local names. The object in a cell's layer 2 is called `crystal`, `cry` or `chip1` depending on the method, and the layer 0 object is just `chip`. Count-parsing helpers use `num`/`numval`, and some lines carry redundant casts or temporary copies. Anyone reading the delete, count or booster paths has to work out each time what layer is meant. The names should say what each object is, ice overlay or bonus, consistently across the chip classes, with game behaviour left exactly as it is.

In this class several methods read `currentRound.cells[cell].curObjLayers[2]` and then branch on whether it is null. `AddCountChip` only adds a count when `chipInTasks >= 0` and that object is null. `GetCountChip` forces the count to 0 when it is present. `DeleteChip` and the `num_booster == 1` path hand deletion to that object's `ChipBehaviour` instead of deleting the chip itself. The object is the ice covering the cell, yet it is called `crystal` in three places and `cry` in one. In `ChipSandwich` it is `chip1`. That suggests a different kind of game piece, and it is easy to mix up with the chip in layer 1.

Layer 0 has the same problem. In the `DeleteChip` body, after clearing layer 1, the code fetches layer 0 into a variable named `chip` and calls `DeleteChip` on it. That object is the bonus under the chip, not the chip. Calling it `chip` inside a method of a chip class is confusing. I'll call it `bonus` here and in `ChipSandwich`, and use `ice` everywhere for layer 2, so the layer numbers line up with one vocabulary.

`GetCountChip` reads the "text" child's `TextMesh` into `num`, parses it into `numval`, and falls back to 1 on failure. `num` holds text, not a number. I'll rename them to `text` and `count`. I'll do the same in `ChipTask.GetCountChipDiff`, which has the same shape but falls back to 0. The two fallback values differ, and I'm keeping each one exactly as it is. This is purely a readability pass.

A few small simplifications come along. In `DeleteChip`, `int num = chipInTasks` is copied only to be tested and passed to `SetMoveParamsToTask`. Using `chipInTasks` directly changes nothing, because nothing between the copy and its use touches the field. The `(SpriteRenderer)` cast on `GetComponent<SpriteRenderer>()` is a no-op, so I'll drop it. Elsewhere I'll drop the `(Renderer)` cast in `HudTarget` and the `(GameObject)` casts on `Instantiate`. Those last ones probably rely on the generic `Instantiate` overload, which returns the same type as the prefab field. I still need to confirm that `done` and `particleSandwich` are declared as `GameObject` so the result still assigns cleanly. In `ChipSandwich`, the check `(int)typeChip == 0` should compare against `TypeChip.ChipSimple`. I need to check that `ChipSimple` really is the enum's zero member before swapping it in. In `CharacterDragonCloud`, the names `fcount`, `l`, `cup` and `num` become `pick`, `layer`, `thrown` and `throwIndex`. The lambda's captured variable has to be renamed at every use inside the closure.

I'm not taking the wider route of pulling the repeated "get layer 2 of my cell" lookup into a shared helper, even though the code clearly invites it. That would change the structure of several methods across several classes. Some paths guard `cell >= 0` and others don't, so a helper would force decisions about that difference. Those decisions belong in a separate change, not a naming pass whose whole point is to leave behaviour unchanged.

Since behaviour must not move, tests should pin down the existing outcomes. `GetCountChip` should return the parsed text value, 1 for unparsable text, and 0 when the cell has ice. `GetCountChipDiff` should return 0 for unparsable text. Deleting a chip under ice should route to the ice's `DeleteChip`. Deleting an uncovered chip with a bonus beneath it should still trigger the bonus. Sandwich combos should still spawn "create_din" particles only for simple chips.